Several line-processing loops in the LM builder use throwaway local names such as entry2, x, y and coment, the last one also misspelled. This makes the parsing code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, the final-order branch splits each n-gram line on any whitespace with RemoveEmptyEntries and stores the tokens in entry2. If the count equals ngramOrder + 2, meaning a probability, ngramOrder words and a trailing back-off, it joins everything except the last token, which drops that back-off. The name entry2 suggests a second entry rather than the split tokens, and sibling loops elsewhere use x, y and coment for the same kinds of values. I rename the split result to fields, the same name I use in the dictionary loader, so the pattern reads the same everywhere. In that other loop the source line becomes line, and in the domain-word reader coment becomes trimmedLine, including the log messages that print it.

This is a pure rename. The split overload, the length check, SkipLast(1) and the returned string stay exactly as they are, so no logic moves. I still need to check that no other local in the method already uses the name fields. The existing comment's examples, "-1.2 a b -0.3" becoming "-1.2 a b" and "-1.2 a b" staying unchanged, are the cases any existing test should keep passing.